The workflow notification and mail service works, but it is hard to read and easy to break. Several variable names say the wrong thing: the user found from an employee code is called a position manager, the after-track user list has a throwaway suffix, and a recipient employee id is named like a method. Department approval states are compared against bare numbers, and configuration keys are turned into strings before every lookup. I want names and comparisons that say what they mean, with exactly the same notification and mail behaviour as today.

Today, when a notification carries an EmployeeCode, the service looks up that employee's user id and adds it to UserIdz, unless it is null or equal to AddBy. The variable holding it is called positionManagerUserId, but nothing here involves a position manager; it is simply the employee's user. Further down, the after-track recipients are kept in lstUserIdzAfterTrackXX, and the flag that picks the after-track template is called priorityTrack, which suggests a priority concept that the code does not have. In the mail path, the value returned by GetEmployeeTypeForClient is stored as getEmployeeTypeForClient and then passed to GetEmployeeByUserType as an employee id. The foreach variable over the track's user types is just item. I will rename these to employeeUserId, afterTrackUserIds, isAfterTrackUser, recipientEmpId and userType. These are pure renames with no effect on control flow.

The approval checks compare model.DepartmentApproval with 0 and 1. Each comment has to explain what those numbers mean. I want to compare against the workflow approval status enum instead, Pending for the "not zero" check and Approved for the fixed-address check. I need to confirm that Pending is 0 and Approved is 1 in that enum. If either value differs, the mails after a track would change, and that is one place where a careless edit alters behaviour. The existing comment saying the fixed address is mailed only when DepartmentApproval is exactly 1 stays true under that mapping.

The config lookups currently wrap ConfigParametersKeys values in Convert.ToString before calling GetConfigParameterValueByKey. I would rather pass the enum directly. That needs GetConfigParameterValueByKey to accept ConfigParametersKeys, and that overload still needs a look. Whatever it does, it must resolve the same key text that Convert.ToString on the enum produced, which is the member name. Otherwise AlternateReceiveEmail, WhatsAppAlternateMobileNumber and RedirectLinkText would quietly come back empty. The same cleanup applies in the other services that read configuration this way, so the call style stays consistent across the project. Those services also get their own misnamed variables fixed, for example a store transaction request that is named as a monthly effects request.

I considered leaving the numeric comparisons alone and only renaming. The magic numbers are the part most likely to be misread, though, and the enum makes the comments almost redundant. I also considered changing the after-track selection to drop the Count > 0 check. That would be a behaviour-neutral simplification, but it is beyond the scope of naming, so I am leaving the expression logic as it is.

Several edge cases must keep working exactly as they do now. A user who appears in both UserIdz and UsersNotifAfterTrack still gets the normal template, because only users newly added to the list count as after-track. The employee-code user is still skipped when null or equal to the sender. userIdz still aliases the caller's list, so the AddRange still grows firebaseNotification.UserIdz. A DepartmentApproval of 2 still sends the per-type mails but not the fixed-address mail.

Tests should pin the behaviour, not the names. An approval of 0 sends no after-track mail, 1 sends both kinds, and 2 sends only the per-type mails. The after-track template is chosen only for users added from the after-track list. The three config keys return the same values through the enum-based call as they did through the string-based one.